The audio mapping configuration service has a misspelled exception variable, "securirtyEx", in the catch blocks for SecurityException in both the save and get paths. It should be spelled correctly so the code reads cleanly and stays easy to search and maintain.

In the audio mapping save routine and in the get routine, each SecurityException handler binds the exception to a local named securirtyEx. It then passes securirtyEx.Message into LoggerHelper.WriteMessage with EventSeverity.Error. The name is a typo of "security". It does not change behaviour, but it makes the handlers harder to grep for and looks careless next to the correctly named serEx handler in the same method.

The fix is a plain rename to securityEx in both catch clauses, along with the single use inside each block. The variable is scoped to its catch block, so nothing outside the block refers to it and no other files need to change. The logged message strings, the severity and the return of mappingData stay exactly as they are. This is purely cosmetic, so no new test is needed. A build is enough to confirm that every reference was renamed consistently.